The service-configuration helper does more work than it needs to. Loading the public key used to encrypt account passwords goes through a temporary provider and a parameter copy, rather than building one provider from the key file. The descriptor read/write and credential methods each carry their own "not loaded" guards, and they disagree: writing and setting credentials throw, while reading credentials quietly returns nulls. Callers are expected to load the descriptor first. The helper should load the key straight from the file and treat a loaded descriptor as a precondition, so it is shorter and behaves consistently.

Today `GetPublicKey` reads the XML from the application data directory and loads it into a throwaway `RSACryptoServiceProvider` inside a `using` block. It then exports only the public parameters and imports them into a second provider, which it returns. An `IOException` path returns null. I want a single provider that calls `FromXmlString` on the file contents and is returned directly, so the doc comment changes to say it holds "the key from the file." One consequence I have to keep honest: if the file ever carries more than public parameters, the returned provider now carries them too. I still need to check the callers and confirm they only use this provider to encrypt. A second edge case: if `FromXmlString` throws, the new provider is not disposed. Which catch clauses sit after the `IOException` one, and whether a parsing failure still maps to null, needs a look.

For the descriptor, `WriteServiceDescriptorFileAsync` and `SetUserAccountCredentials` throw `InvalidOperationException` when `_descriptor` is null. `GetUserAccountCredentials` uses `?.` and hands back null name and password. I'm dropping all three guards so that every method assumes the descriptor has been loaded. With a null descriptor they will now fail with a `NullReferenceException` instead. That includes the getter, which used to succeed with nulls. So I need to go through the other call sites, probably in the configurator's setup flow, and make sure each one loads the descriptor before calling these methods. That holds especially for any path that relied on the getter returning nulls.

Tests should pin down that a key written to the file can be loaded and used to encrypt a password. They should also check that a missing file still gives null. Finally, after loading a descriptor, credentials set through `SetUserAccountCredentials` should read back unchanged and survive `WriteServiceDescriptorFileAsync`.